Reading the calibration value calls the Lvreg tool with the wrong arguments. readCalValue passes "lvreg.exe eeprom read 66", and the whole string becomes the argument line, so the tool receives its own executable name as the first argument. The tool should receive only "eeprom read 66". The code also never releases the Arial font it creates for drawing text or the Process it starts for Lvreg, so these handles stay open until finalization. Long-running or repeated use should not leak them. Behaviour when the executable is missing must not change: the call still returns an empty string.

LvregCommandd sets Prostart.Arguments to its parameter and FileName to LVREG_PATH, or to the default Contoso path if that variable is unset. The comment in readCalValue says the whole string is the argument line of the executable named in FileName. The tool is already chosen by FileName, so prefixing "lvreg.exe" only adds a bogus first argument. The fix belongs at the call site: readCalValue passes "eeprom read 66". I don't want to strip a leading executable name inside LvregCommandd, because that would hide the mistake and make the method's contract unclear. Any other callers that pass an executable prefix probably need the same correction and still need a look.

For the leaks, the drawing code builds a Font inline inside DrawString and never disposes it. I give it a using block around the single DrawString call. The surrounding code already uses using for the saved Bitmap copy, so this fits. The Process gets the same treatment. Start, BeginOutputReadLine, WaitForExit, CancelOutputRead and reading outputBuilder all move inside the block, so output is captured before disposal. The existing catch(Exception) stays outside. If Start throws because the executable is missing, the using block still disposes the process, the exception is swallowed as before, and output is not assigned from the builder. The existing test with a missing LVREG_PATH expects an empty string, which suggests that stays the result.

The test that calls Program.LvregCommandd with the old "lvreg.exe eeprom read 66" string should switch to "eeprom read 66" so it matches real usage. It should still pin down that a missing executable yields "" and does not throw. Ideally another test would check that the argument line handed to the process has no executable prefix. That needs a fake tool or an inspectable ProcessStartInfo, which I would still need to check is practical here.